The component-orientation switch in clsSWFunc still compares against the old axis-named orientation enum (bastZAxis, bastXAxis, bastYAxis). The orientation is now expressed as Top, Side and Front, so each needs to pick the right unit direction instead of falling through.

Right now the Select Case on nCompOrientation sets two model points, the origin and a unit direction. It matches against cwUDTDEF.clsOrientation.enumOrientation: the Z axis gives (0,1,0) and the X axis gives (0,0,-1), and there is a Y-axis case too. Any value not listed leaves both points at the origin. The rest of clsSWFunc is moving to cwUDTDEF.clsComponent.enmOrientation, and the new export wizard stores the board orientation on the model. So the value reaching this switch is probably a clsComponent orientation. If its numbers don't line up with the old enum, the code either picks the wrong direction or silently collapses to the origin.

I'll keep each branch's vector exactly as it is and only change the labels. The mapping is Z axis to Top, X axis to Side and Y axis to Front. Casting or renumbering one enum to match the other would hide the mismatch. I'm not sure whether other places still use clsOrientation, so that needs a look. A test should check that Top, Side and Front each produce their expected direction and that an unlisted value still leaves both points at the origin.